Many of the geometry components in the plugin have no tests: FlipX, FlipY and FlipZ, Try Get Arc and Try Get Circle, Above Plane, Plane Quadrant, Radial Sort, Sort Along Curve Plus, Perp and Horizontal Frame, Perp and Horizontal Frame at t, Line + Z, and Tween Plane. A regression in any of them would go unnoticed. Each needs a test that checks its outputs on small known inputs, and the warnings or errors it reports for bad input: wrong type, wrong curve kind, invalid plane or curve, a parameter outside the domain, or a count below one.

The test class already drives components through `Host.Component(name, out _)`, sets inputs with `Set`, calls `Solve`, and reads results with `Out` or `Out<T>`. It checks points and vectors with `Near` and reads runtime messages with `Messages(level)`. The earlier tests cover a few components this way, but the plane, frame, sorting and flip components have nothing. I want one test per component, or per closely related pair, in the same style and in the same class.

I pick inputs whose answers I can work out by hand, then check those answers against each component's source before I trust them. For the flips I use one test parameterised by axis through `InlineData`. A helper builds points that are 1 on every axis except the flipped one. I feed in a vector, a `Line`, a `LineCurve` and a string. The vector and line should come out pointing toward positive values on that axis, and the curve should start at its lower end. The string should raise "Input must be a Curve, Line, or Vector3d". For Try Get Arc and Try Get Circle I give each one both an arc and a circle, so each test also checks the warning that suggests the other component. I match the message text exactly as the component emits it today.

The plane tests use planes that are not world-aligned, so the tests do not pass just because the axes happen to line up. Above Plane gets a plane whose normal points along -Y, and I check both the boolean output and the -1/0/1 side output for points on each side and one on the plane. Plane Quadrant gets a plane rotated a quarter turn. A point on an axis is 0, a point in the fourth quadrant is 4, and the quadrant lists split the indices. Setting `Plane.Unset` should report "Invalid plane." as an error. Radial Sort measures the angle from each point toward the plane's X axis, so its order runs clockwise. I pin that order and leave a comment saying so, so nobody reads the expected indices as a mistake.

For Sort Along Curve Plus I mix points with a curve, because the component accepts more than points. I check that the original objects are passed through in sorted order. A zero-length `LineCurve` should give "Curve is null or invalid.".

The frame components are where geometry mistakes are easiest to miss. For a sloped line, Perp and Horizontal Frame should keep the X axis horizontal and the Y axis on world Z. I also feed it a flat line to check the plan case. I expect four frames from the sloped line and two from the short one, but I still need to confirm how the component picks the frame count. Perp and Horizontal Frame at t gets three parameters: the midpoint, the start, and 99, which is outside the domain. I expect only two frames plus the "Parameter outside of domain" warning. Line + Z should put the origin at the midpoint and the X axis along the line.

Tween Plane runs between world XY and a plane rotated 90° about Z. With a count of 3 the origins should be evenly spaced and the X axis should turn in steps of π/8, which means the end planes are excluded. A count of 0 should give empty output and the warning "Count must be at least 1.". `System.Linq` and `Math` have to be available in the test file. Only test code changes here.